Three of the alliance boss tests each open with the same eight-step preamble. Each one joins alliance 101 on the test server, starts the player, taps More, then Campaign, then the boss spot on the campaign map, and waits between steps. If the route to the boss screen changes, every copy has to be edited by hand and kept in step, which is easy to get wrong. The tests should reach the boss screen through one shared path, with the same steps and waits, so that each test body reads as only what it checks.

Right now three tests in this file repeat the same setup word for word. The first checks the scene level, the menu type and "Ends in 2d 22h". The second clicks "Layer 1". The third clicks at 540, 805 and expects "Rank 1-1". Each one posts allianceJoinRequest with allianceId=101, calls StartTests.Play with server.Url and 600, clicks "More", waits 20 frames, clicks "Campaign", waits 200, clicks the map at 320, 615 and waits 200 more. Only after that does each test do its own work. The copies match exactly, so nothing needs reconciling. The cost is the duplication, and it makes each test harder to read.

I'll pull that sequence into a private static helper next to the existing Attack helper. It takes the GameServer.Server and returns the UnityPlayer.Player, and each test assigns its player from it. Returning the player matters because every test keeps using it afterwards. The server still has to be created inside each test, since each test owns the try block and its cleanup. So I leave StartTests.StartServer() and the try structure alone and replace only the body that follows. I could fold server startup into the helper too, but then the helper would have to hand back both objects or own the teardown. That is a bigger change than the duplication calls for.

Edge cases come down to keeping things the same. The Assert.True checks on the "More" and "Campaign" clicks must stay inside the helper, so a failed navigation still fails at the same step. The click at 320, 615 is not asserted now and should stay that way. The frame counts must not change, or timing-sensitive tests could drift. The comment on the helper should say what it leaves the player looking at: a member of Iron Wolves, on the campaign map's alliance boss. I'm assuming alliance 101 is Iron Wolves, which is probably what the tests rely on, but it still needs a look at the server data.

Nothing outside this file needs changing, since the helper is private. There is no new behaviour to test. The three existing tests should pass unchanged, and the first one's checks on scene level, AllianceBossListMenu and the countdown text confirm the helper lands on the same screen.